When a layout configuration is removed, listeners to ConfigurationStateChanged never see it reach Unloaded, so anything tracking configuration state is left stale. Disposing the manager should also stop it from reacting to layouter and project manager events afterwards.

In the unload path, the code detaches SignalBufferSizeChanged and then sets ActiveLayoutConfiguration to null before calling SetConfigurationState(ConfigurationState.Unloaded). SetConfigurationState only acts on the active configuration, so by then there is nothing to act on. The Unloaded transition is lost and ConfigurationStateChanged subscribers never receive it. The fix is to swap the two steps: set the state while the configuration is still active, then clear the reference. I'll leave a comment explaining the order, because it looks arbitrary otherwise. Changing SetConfigurationState to accept a null active configuration would spread special cases into every other caller, so reordering is simpler.

The Dispose path disposes projectManagerAdapter and parametrizationAdapter but never unsubscribes from layouter and project manager events. Handlers could still fire on a disposed object. I'll call UnadviseFromLayouterEvents and UnadviseProjectManagerEvents before the adapters are disposed. Those routines probably need checking to confirm they tolerate running when nothing is subscribed.

The test should subscribe to ConfigurationStateChanged, run RemoveConfiguration, and assert that the last state raised is Unloaded.